The scene-building class `Scenes` in `TopDown.Play` exposes its shader names and set-piece positions publicly. These are the names the scripts request and where the grass patch, lantern and god-ray zone stand. They are internal setup details, so they widen the class's public surface for no reason and invite other code to depend on them. They should be visible only inside the class.

In `Scenes`, the four shader-name constants (`StencilWriteShader`, `OccludedOutlineShader`, `PaletteSwapShader`, `GodRayShader`) and the four static readonly `Vector2` fields (`GrassPatchCentre`, `LanternPosition`, `GodRayZoneCentre`, `GodRayZoneSize`) are public. Their neighbours, `YSortBase` and the nested `EffectAssets` class, are already private. That suggests these values are only meant to feed the scene construction in this partial class. I want them private to match. Making them `internal` would be a half-measure that still lets the rest of the assembly couple to them. Moving them into a separate config type is more churn than this needs.

The class is `partial`. Private members are still visible to its other partial parts, so any use from those files keeps compiling. The real risk is code outside `Scenes` that reads these names, such as another script, an editor tool or a test asking for a shader by `Scenes.GodRayShader`. I still need to search the project for such references before narrowing access. If any turn up, they need their own copy or a different route. Values and types stay the same, so scene layout and shader lookups behave as before. Nothing new needs testing beyond a clean build, plus any existing scene test still finding the shaders and placing the set pieces at the same positions.